The Android editor renderers (check box, text editors, affixes, date, time, password and numeric editors) pass every color to their native controls as a raw int. The native controls' color properties now probably take a color object rather than an int, so these int casts no longer fit. Colors should reach the native controls as colors, with the same fallback behavior as today.

Today each renderer converts a Xamarin.Forms color with ToAndroid(), or picks one through GetNativeColor, and then casts the result to int before assigning it to the native control. Examples are CheckBoxColor, LabelTextColor, ErrorIconColor and AffixColor. The cast turns the Android color into a packed ARGB integer. If the native control properties now probably expect the Android color type itself, the int no longer matches. I would rather drop the cast everywhere and hand over the color value directly than keep converting back and forth or add int overloads on the native side. That keeps one typed path and lets the compiler catch mismatches.

This has to happen in every Android renderer that sets a color on its control, not only in the check box one. That means the text edit base, the affix properties, and the date, time, password and numeric icon colors. GetNativeColor's return type still needs a look to confirm it already yields the Android color type. The fallback logic stays exactly as it is. ErrorIconColor still prefers ErrorColor over IconColor, and the disabled variants still use DisabledIconColor with Color.Default. A test should check that the default and disabled colors, and colors with alpha, come out the same on the native control as they did with the int path.